The objectives panel builds its list using a hardcoded count of 32 and a hardcoded starting save-key number of 29. If objectives are added, removed, or the save keys are reordered, the panel shows the wrong entries or the wrong number of them. It should follow the game's actual objective definitions.

Right now the initialization loop in ObjectivesPanel runs 32 times and casts 29 + i to GameState.SaveKey to find each objective. Before that it instantiates ItemPrefab, and it then fills TitleText and DescriptionText from GetObjectiveTitle and GetObjectiveDescription. Both numbers are magic values copied from the enum layout. Any change to the SaveKey ordering, or to how many objectives exist, silently desyncs the panel. It would then read unrelated save keys or miss objectives.

I'll bound the loop by GameState.ObjectiveCount and offset from GameState.SaveKey.ObjectiveOne. That keeps the source of truth in GameState rather than duplicating enum positions here. Adding an int to an enum value gives the same key the old cast produced, so the behaviour stays identical as long as ObjectiveOne sits at 29. I need to confirm ObjectiveCount exists and equals the number of contiguous objective keys starting at ObjectiveOne; I'll add it to GameState if it's missing. A test should check that the panel creates one item per objective and that the first and last titles match those keys.